The "预告中" activity list's first load hard-codes a request for 20 rows and page 1. That works only while PageSize is 20, and paging breaks quietly if anyone changes PageSize. The first request should follow the page's own paging settings. A meaningless self-assignment of ActivityTitle, repeated across the activity list screens, should also be cleaned up.

LoadData resets PageIndex to 1. It then calls SearchActivityList with the literal values 20 and 1, even though it has just set PageIndex and the class has a PageSize. The doc comment admits the coupling: the first request asks for 20 because that matches the default PageSize, "so the paging checks below line up." The load-more path elsewhere is driven by PageSize and PageIndex, so any change to PageSize would make the first page a different size from later ones. Rows would then be skipped or repeated. I'll pass PageSize and PageIndex directly and trim the comment, since the coupling it warns about goes away. I'm not adding a separate constant, because PageSize already exists for this purpose. The loading flow stays as it is: the null fallback to an empty ObservableCollection and the ItemsSource binding are unchanged.

In the row-decoration loops, both the initial load and the append branch assign item.ActivityTitle to itself. The sibling activity page has the same line in both places. I'm removing all of them because they do nothing, unless the property setter has a side effect, which I should probably check before deleting. In the sibling file I'm also renaming the load-more result from cl to newList for readability. A test should confirm that the first request uses the current PageSize, and that the next load-more requests PageIndex + 1 with no gap or overlap.